Several local variables across the replay code carry names that mislead the reader. Examples are "eyes" for a camera position, "mirror" for a payload, and "shown2" and "serial3" for plain loop variables. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In the replay frame step, the local handed to Puppeteer.Sync is named "eyes". It holds the camera's shown position when ReplayCamera.Mode is ViewMode.Eye, and null otherwise. Right beside it sits a separate boolean argument that says whether the eye or first-person view is active. So "eyes" reads like that flag rather than like a nullable position. Calling it "view" fits what it carries. The same kind of naming drift shows up elsewhere: numbered names in Carried, "target" for a type field in EventPresenter, "serial/data" for a data id and dimension in Timeline, and "gave/blocks" in ReplayAssist. I'll fix each to match what its value means.

Every rename stays local to its method. The expressions, argument order and conditions stay exactly as they are, so behaviour can't change. What I have to check is that each new name doesn't shadow or collide with another local in the same scope, especially in Carried, where several loops reuse "serial", "shown" and "slot". A build plus the existing replay runs should be enough. There's no new behaviour for a test to pin down.